The self-removing handler that completes the observable when a BLE ATT client procedure-completed event arrives is stored in a local named `atherEvtHandler`. The name is unclear and hides the handler's purpose, which makes the subscribe and unsubscribe logic harder to follow and review. Give it a name that says plainly what it handles. Behaviour must not change.

Inside the create lambda, the code declares a ProcedureCompletedEventHandler local, set to null first so the lambda can refer to itself, and then assigns it. When bglib raises BLEEventATTClientProcedureCompleted, the handler detaches itself and calls o.OnCompleted. The same local is detached again in the source's error path and in the Disposable.Create cleanup, which also disposes result. The logic is sound. The only trouble is the identifier `atherEvtHandler`, whose meaning is unclear. Someone reading the three detach sites has to trace the name back to its declaration to know which event it belongs to. I'm renaming it to `procedureCompletedHandler` so it matches both the delegate type and the event it subscribes to.

This is purely a rename of a local variable. The declare-then-assign pattern stays, and so does every place that adds or removes the handler. All six uses of the name have to change together: the declaration, the assignment, the self-removal inside the lambda, the subscription, the OnError path and the dispose path. Missing one would either fail to compile or point at the wrong delegate. Nothing outside the lambda can see the local, so no other file is affected. I'm not adding a test because behaviour is unchanged, but existing tests should still pass: completion on the event, errors passed through with the handler detached, and an early dispose that leaves no handler attached.